The shared message-log types and status/stop enums now use ASCII member names such as OPE, ERROR and Stop instead of the old Chinese, Info/Error and upper-case names. The GC9890 driver still uses the old names and must build and behave the same against the renamed types.

In this driver, an exception caught in one handler is logged with WinMsgLog.MsgType.信息. In the timer-driven shutdown branch, cycleTmr, analyTmr and eventTmr are disabled and then Stop(false, StopMode.强制停止) is called. Other drivers are moving to the same vocabulary. Brirevex, BCT, LC10tv2_10 and TalmeTec are switching their informational entries to MsgType.OPE and their error entries to MsgType.ERROR. So the old member names are probably going away in the shared library. I keep each call where it is and only swap the member name, so no logging or stop paths change.

For the log call, I follow the other drivers: their informational and operation entries become OPE. For the stop call, StopMode.Seq looks like the counterpart of the old forced-stop member. I still need to confirm that in the enum definition, because picking the wrong member would quietly change shutdown behaviour. A build of this project proves nothing remains on the old names. A test should check that the shutdown branch still requests the intended stop mode.